When the statistics are already loading contacts and the messages side asks for contacts to be loaded, a second load starts alongside the first. Both fill the same lists, so contacts get replaced or mixed. The second caller should wait for the running load instead.

The method that makes sure contacts are loaded, probably EnsureLoaded, checks only whether state is SyncState.Loaded. For any other state it calls Load(null, null) and waits on that new task with WaitDone(-1). If the statistics have already started a load, a second MultiIQQueryTask sends its own sync ContactQuery. Both feed this.contacts.HandleContactResponse. The lock in that handler only makes pages take turns, so the second load's first page still replaces the first load's items. Locking cannot fix this. The cause is the duplicate load, so the lock can go.

My plan is to keep the task that Load starts in a field. When state is SyncState.Loading and that field is set, the method waits on that task instead of starting a new one. If the field is null, it falls back to Load. An old task from an earlier load is only reused while state is Loading, which probably protects against reusing a finished one, but I still need to check where Load sets state. A test should start the statistics load, call the method while it runs, and assert that exactly one sync query is sent, that every contact appears once, and that the wait returns when the first load finishes.